When the cleanup of task entries finishes, the app always tries to switch the process's current directory to the user's Desktop. On machines or profiles without a Desktop folder, this can fail inside the Finally block and surface as an unexpected exception. The cleanup should finish quietly there, leaving the current directory unchanged.

Today the Finally block in the cleanup routine sets Environment.CurrentDirectory to the path returned by Environment.GetFolderPath for SpecialFolder.Desktop. It does this unconditionally, so a failed cleanup never leaves the process sitting in a folder that was just deleted. The trouble is that the Desktop folder may not exist, for example in a stripped-down profile or a service account. Then GetFolderPath may return an empty string or a path that is missing, and assigning it to CurrentDirectory probably throws. An exception raised from a Finally block escapes the routine and can replace whatever the Catch block already logged.

I will guard the assignment with Directory.Exists on that same path. If the folder is missing, I leave the current directory alone rather than falling back to another folder. That keeps the change small, and it matches what the comment will now say. Directory.Exists returns False for an empty string rather than throwing, so the empty-path case is covered too. The method needs System.IO imported, which I still have to check at the top of the file.

A test should run cleanup with the Desktop folder absent and confirm that the routine completes without an exception and the current directory is unchanged. A second case should confirm that when the Desktop exists, the current directory still ends up there.